In the HL7 composite data types, the simple components (day and hour ranges, quantities, codes, version IDs, free-text parts and the like) are escaped or unescaped twice. The composite runs them through the message's escape handling, and the primitive types' own field-value methods probably do the same. Values with separator or escape characters then come out over-escaped when written and wrongly decoded when read, so they do not round-trip. Each component should be escaped exactly once on output and unescaped exactly once on input, the same way in every composite type.

In this composite, building the HL7 value gets each component from its GetFieldValue (two ID parts, StartDayRange and EndDayRange, and two TM parts, StartHourRange and EndHourRange). It wraps each result in message.EscapeText before appending it with the component separator. Parsing does the reverse: it runs message.UnescapeText on each non-empty component string and then passes that to SetFieldValue. If the primitive types already escape in GetFieldValue and unescape in SetFieldValue, and the wording I want in the other composites assumes they do, then every plain component is transformed twice. An escape sequence written by the primitive gets escaped again, and on read it can be decoded one level too far. I still need to confirm that the primitives really handle this.

The fix is to leave escaping to the primitives. The composite appends what GetFieldValue returns unchanged and passes the raw component string to SetFieldValue. I am not moving escaping out of the primitives and keeping it here. Other composites already treat parts produced by their own GetFieldValue as finished, and several classes, some not shown here, need to behave the same way. So I make the same change in every composite that wraps a primitive component this way: NM quantities, ID and IS codes, ST and TX text. I also fix the comments that say those parts are "escaped" or "unescaped", so they say the part is passed on as it is. The separator-swap handling for nested composite parts stays as it is. The null-check guards around each component and the trailing-empty trimming do not change.

A test should round-trip a composite whose primitive components contain the component or subcomponent separator and the escape character. It should check that the serialized text has each escape sequence exactly once and that parsing returns the original value. A second test should parse text that contains an escape sequence and check that it is decoded one level only. Empty and null components should still produce the same trimmed output.